The masked digit input filters keystrokes, but the built-in right-click context menu (cut, paste, delete, undo) edits the text directly and bypasses that filter. The field can then end up in an invalid state. Every edit path should respect the control's rules, with paste routed through the same handling as Text.

The control enforces its format in the key handling. A keystroke overwrites the digit at the caret and advances it, with nothing happening at position 12, and any selection collapses so only one digit is replaced. The standard Windows edit context menu does not go through that path. It sends WM_PASTE (0x0302), WM_CUT (0x0300), WM_COPY (0x0301), WM_CLEAR (0x0303), WM_UNDO (0x0304) and EM_UNDO (0x00C7) straight to the native edit, so cut, clear or paste can remove or insert characters freely. The same is probably true of Ctrl+X, Ctrl+V and Ctrl+Z if they reach the native control as these messages.

I plan to override WndProc. On paste it assigns Clipboard.GetText() to Text, which I assume the control already validates or normalises through its Text setter; that needs a check. Cut, clear and both undo messages are swallowed, and copy passes through. I am not trying to keep the context menu from showing, since copy is still useful. Tests should cover pasting invalid text, and check that cut and undo leave the text unchanged.